Event log entries for location generic types are tagged with a data type that doesn't match how readers of the log look entries up. The same goes for many other log builders, which use ad hoc per-event type names. Entries should be tagged by the table or entity the DataIDIs value refers to, so the log can be resolved consistently.

Both builders in this file, the add and the remove for a location generic, set DataType to EventLogDataTypes.LocationGenericTypeId while putting locationGenericId in DataIDIs and the type name in Data. The type name describes a field, not the entity the id points at. Across the log code the same pattern shows up with names like MasterDefaultTool, IssuedToolStatusType, ToolListArchive and LocationTemplateTag. The result is that one kind of id is tagged many ways, and a reader resolving DataIDIs through DataType can't rely on it.

I'm moving every builder to one entity-named member per kind of id. Here that means LocationGenerics, and elsewhere MasterTools, StatusTypes, Certifications and so on. I'm not adding yet more per-event aliases, because that would repeat the problem. Both hunks here change the same way. The enum itself, and any code that switches on the old names, probably need updating too. A test should pin that both builders emit LocationGenerics with the id still in DataIDIs and the name still in Data.